The graph curve editor has several faults. Inserting a new knot into a segment often gives tangent handles that reach past the neighbouring knot, which distorts the curve. X values that land on the curve's last knot are not handled like the other knots. Reading a stored curve with too few values does not reset the curve the caller is working with. Every time the point dialog opens, it leaks a native icon handle. I want knot insertion to keep handles within the adjacent spans, end knots treated the same way as other knots, resets that actually reach the caller, and no handle leak.

When a knot is split, the code picks the handle direction with `v0 < v1`. That is a comparison of two Vector2d values, which is probably ordered lexically and not by length. v0 points back toward cv−2, so its X is usually negative, and the test almost always picks v0 whatever the spacing is. When the previous knot is far away, the handle shoots past the next one. I'll compare `Math.Abs(v0.X)` against `Math.Abs(v1.X)` so the half-vector comes from the closer neighbour in X. Both handles then stay inside their spans. I'm using X and not full length because the graph is a function of X, and X is what overshoot spoils.

The insertion loop walks the knots in steps of 3, but it stops at `curve.points.Length - 1`, so the last knot, which sits at that index, is never checked. A value on or near the end knot is probably handled wrongly as a result, perhaps by being inserted as a near-duplicate. I'll include the last knot in the search, and I'll only insert when the index is below `Length - 1`, because there is no segment after the end knot to split. A test should check that inserting the first and last knot X values changes nothing, and that an interior value adds exactly one knot whose Y lies on the old curve.

When fewer than 8 values are read, the code assigns a new VRayGraphCurve to `curve`. That only rebinds the reference, so any caller holding the old object probably keeps the bad data. I'll copy the default `points` into the existing object. For the icon, `GetHicon` creates a native handle that `Icon.FromHandle` does not own. I'll clone the icon and then call `DestroyIcon` on the handle. That call goes through user32, so I only make it on Win32NT.